The source files list is meant to be used directly as a typed collection of files to convert, but two of its members still assume the older shape. ToString reads the count through an inner Dictionary member, and the filter that splits connected from disconnected files iterates untyped elements. Both should work against the list's own items so the backup path and its tests can rely on them.

ToString checks Me.Dictionary.Count before building its string, and GetListByConnection walks Me with an untyped For Each, reading item.IsConnected on each element. Both assume a dictionary-style base, where Dictionary is the backing store and plain enumeration does not hand back the file objects. As I move the list to being a collection of FilesToConvert, probably with a different base class, the Dictionary property may no longer exist. Without a declared type, IsConnected is resolved late-bound, or does not compile at all under Option Strict.

The count check becomes Me.Count. The loop variable is declared As FilesToConvert, so the IsConnected check is early-bound and a wrong element type fails clearly. I leave the rest of ToString and GetListByConnection as they are. Any other use of Dictionary or untyped enumeration in this class, and in callers such as the store agent, still needs a look. A test should cover ToString on an empty list and on a populated one, and check that GetListByConnection returns only items whose IsConnected matches the argument, for both True and False.